Each legends adapter should keep its own fiscal-legends data. Today, creating a new adapter replaces the fiscal legends that every existing adapter sees. Disposing any one adapter also drops them for all the others. Two adapters alive at once, for example for different origin types or configurations, can therefore return each other's fiscal legends or find them gone. Each instance should see only the fiscal legends it loaded, and disposing it should affect only itself.

`LeyendasFiscalesAdapter` keeps `_leyendasFiscales` as a static field, and the field's own comment says so: every instance shares it, and building a new adapter replaces what the existing ones read. `Dispose` then sets the field to null (its `ToList().Clear()` only empties a copy), so disposing any adapter wipes the set for every other live adapter. Each adapter is built with its own connection, `Configuracion` and `TipoProcedencia`, so the loaded fiscal legends can probably differ per instance. Sharing them is the cause. An older adapter ends up serving a newer one's data, or hits a null after someone else's `Dispose`. The direct fix is to make `_leyendasFiscales` an instance field. Locking or reference counting around the shared static would keep the coupling and add complexity for no benefit.

I'm not changing `_leyendas` here. It stays static, so constructing an adapter still reloads it for all instances. It may deserve its own look. The doc comments on the fields and on `Dispose` need rewording to match: only this instance's set is released. The comment on the forced `GC.Collect(2)` should stop calling the set shared. A test should create adapter A, then adapter B with a different procedencia, and check that A still returns its original fiscal legends. It should then dispose A and check that B's fiscal legends remain intact and usable.